The RestEndPointMethods enum carries a block of extra names, such as adifImportAction, Post, DataUpdate, Transaction and NONE, that only repeat the values of its real rights. Callers should check and assign rights by their real names, so each right is known by a single name and the enum reads as it really is.

Today RestEndPointMethods has its real rights, ending with GetObjectsByFilter = 262144, plus a tail of aliases. Each alias maps onto the right of the same action, for example adifImportAction and adifExportAction onto ADIFAPI, Post onto CreateObjects, DataUpdate, Update, POST, yPOST and Transaction onto UpdateObjects, UseBookmarkFilter onto GetObjectsByFilter, and NONE and OPTIONS onto None. Because the aliases share values, every check behaves exactly like a check on the real right. Their only effect is to hide which right is really being checked. Getting rid of them is therefore a rename with no change in behaviour.

My plan is to delete the alias block and move every caller to the real name. The ADIF checks become ADIFAPI, the workflow check becomes WorkflowAPI, the IDoc checks become IDocUpload and so on, UpdateModel becomes UpdateMM, ReadServerVars becomes VarAccess, Post becomes CreateObjects, and DataUpdate and Transaction become UpdateObjects. The assignments of NONE or OPTIONS elsewhere probably need to become None. The build is the real guard here, since any caller I miss will fail to compile. A test should confirm that a user holding only, say, ADIFAPI passes exactly the checks it passed before.